In the cave ship detail dialog, two failure paths leave things in a bad state. When no recycle model can be built for the ship, the model field ends up pointing at the dialog's own object and not at nothing. And when the ship's work is not command type 10, the message box pops up with whatever text and callback it last had. Both paths should leave nothing stale behind.

When MakeShipRecycleModel returns null, the code sets _goShipModel to this.gameObject and returns. Any later code that treats _goShipModel as the ship model, such as activating it, hiding it or destroying it on cleanup, would then act on the dialog itself. That is probably how the dialog gets disabled or destroyed by accident. The field should stay null so that null checks elsewhere behave. Whether every other use of _goShipModel already guards against null still needs a look.

In the cancel path, _MessageBoxDlg.Set is called only when workInfo.COMMANDTYPE is 10. For any other type the box keeps its last text and callback, so confirming it could fire the wrong action. I considered setting some default message, but none exists for this case, so I close MessageBoxDlg through UIFormManager instead. Close() still runs afterward on both paths.

A test should pin down two things. A ship kind with no model leaves _goShipModel null and the dialog still active. A command type other than 10 closes the message box and does not show stale content.